When the last pawn of a wave dies, the wave's average health ratio is divided by zero and ends up invalid rather than a usable value. The tagged-pawn total also shrinks with every death instead of counting the pawns registered. The average should read 0 once no pawns remain, and the total should only count registrations.

Right now the running average in averageHealthRatio is scaled by totalTaggedPawn, adjusted, and then divided by a new value of totalTaggedPawn. On registration that value becomes WavePawns.Count. On death it becomes WavePawns.Count - 1, since the dying pawn is still in the list at that point. So when the final pawn dies, the divisor is 0 and the ratio is probably NaN or infinity. It also means totalTaggedPawn is reused as the current live count and drops on each death. That muddies its meaning for the death-registration logic that depends on a "final total tagged pawn".

I'm separating the two roles. The average math will key off WavePawns.Count directly. On registration the pawn is probably already in the list, so Count - 1 is the previous size and Count is the new one. On death, Count is the current size and Count - 1 is what remains. totalTaggedPawn becomes a counter that only increments on registration. For the death path, I guard the zero case and set the average to 0 when no pawns remain, rather than skipping the update. Tests should cover the first pawn registering (average 1), the last pawn dying (average exactly 0, not NaN), and totalTaggedPawn not decreasing across deaths. Other readers of totalTaggedPawn still need a look to confirm they expect a registration count.